The mage's skill upgrade values have drifted out of step with their own per-point increments. A skill that says each point adds 20 damage shows totals rising by only 10 or 15. Another skill's first-point damage does not match what that point grants. The level-10 entries of two slow-chance skills jump past the step size. Players see confusing or wrong numbers when they plan upgrades. Every level's total should equal the previous total plus the stated increment, the same correction being made to the warrior's table.

In `UpgradeSkillsMage`, each skill has a switch on the current skill level. Each case sets a total (`intDMG`, `burnTime`, `chanceToSlow`) and the amount the next point adds (`addintDMG`, `addburnTime`, `addchanceToSlow`). Reading the consistent entries, the total at a level should be the previous level's total plus that level's increment. The first-point total should equal the case-0 increment. The first damage skill breaks this. Its case 0 adds 100, and cases 1–3 add 20 each, yet the totals go 110, 120, 130. Case 4 adds 25 and still shows 145. The corrected chain is 120, 140, 160, 185, with case 5 repeating case 4 as it already does. For `Skill4`, case 0 adds 60 damage but shows 50. Each total in cases 1–3 is therefore 10 short, while the burn time chain of 5, 5.5, 6, 6.5 is already right. So damage becomes 60, 70, 80, 90.

I correct the literal values rather than computing them from the increments. That keeps the existing table style, and the warrior's `UpgradeSkills` gets the same hand-fixed treatment for its life regen, `Skill2` damage and damage-reduce entries.

For the two slow skills, case 10 shows 65/22 and 65/55, which overshoot a 5-damage step and a 2- or 5-percent slow step. They drop to 60/20 and 60/50. I still need to confirm against the case 9 and case 11 values before settling these. A useful test walks every skill's levels and asserts that each total equals the previous total plus its increment. Any max-level case that only repeats the last one gets an exception.